Split-mode package analysis has three problems. It fails when the package file is already open for reading by another program. A package shorter than 0x400000 bytes crashes instead of returning the usual "解析错误！" error. A FAT partition that cannot be initialised or mounted goes unnoticed and analysis carries on. Each case should fail cleanly, returning false with an error message, or succeed when the file is only being read elsewhere.

In split mode (upgrade_type 0) the analyzer opens the package with FileMode.Open and no access argument. That asks for read/write access, so a package held open elsewhere, such as by a viewer holding it open for reading, probably cannot be opened. I only need to read it, so I'll pass FileAccess.Read. Later, the FAT image length is computed as the file length minus 0x400000. For a short package that is negative, and the byte array allocation throws. I'll check for a negative length, close the stream and return strError1, the same "解析错误！" path the bootloader-length check already uses. Fatfs_Lib_Init and f_mount currently have their results ignored, apart from an exception catch around the init. Non-FR_OK results should now return strError2 ("解析文件失败！"). While I'm there, I'll wrap the extracted-file FileStream in a using block so it gets released on every path.

The tests should pin down three things. First, a 0x400000-byte zeroed package analyses successfully while File.OpenRead holds it. Second, a 0x200000-byte package yields "解析错误！" alongside the existing 0x8000 case, so I'll rename that test. Third, a package whose partition table at 0x11000 names a volume "0:" that won't mount yields "解析文件失败！". I'd expect that to be the mount check, but which check fires depends on the native library.